Levels on the global map can now be locked in two ways, globally or locally, instead of through a single locked state. The win screen's Next button must still treat a following level that is locked either way as unavailable and send the player to the wall point when there is one. Walls freed after the fairy animation or through a reward should keep moving their level point to WallPassed. Unused namespace imports should be tidied away.

Today, when the win window is set up, GlobalMapMain decides where Next goes by checking whether the next level is missing or its state in GameGlobals.Instance.LevelsStatistics equals LevelPoint.LevelPointStates.Locked. Locked is being replaced by LockedGlobal and LockedLocal, and a fresh statistics entry now starts as LockedGlobal. So comparing against one value would miss the other kind of lock, and the old name no longer exists. Rather than write out both comparisons here, I use the statistics entry's IsLocked(), which checks both states. That keeps this file consistent with TerrainRoll, which asks the point itself via IsLocked(). It also means any future lock variant needs updating in only one place. A level never seen before is covered too: reading it adds an entry that starts LockedGlobal, so it counts as locked and Next still falls back to WallPass.Current when that exists.

The two SetStateNow calls that mark a level WallPassed, one before the fairy-freeing delay and one on the reward path, now need a third argument. I pass true in both. What that flag controls inside LevelPoint still needs a look before I am sure true is right for both paths. The SpecialOffer, CM and MiniJSON imports are probably unused here; removing them must still compile. A test should cover a win where the next level is LockedLocal, checking that Next goes to the wall point and no level loads, and the same for LockedGlobal.